On iOS, some app versions match neither synchronization path. For example, a 2.1.x build below 2.1.13 with a nonzero third number, or a 2.1.13-or-later build with a zero third number, gets neither the old full synchronization nor the newer filtered one. Every iOS build should pick exactly one path based on its version, the same way Android does, so iOS users always sync.

Right now the Android branches compare AppInfo.Version against version11023Android (parsed from "2.1.13") and nothing else, so every Android build lands in one of the two branches. The iOS branches add a check on AppInfo.Version.Build: the old sync requires Build < 1 and the new sync requires Build >= 1. Build is the third part of the version, not a separate build counter. That leaves gaps. An iOS 2.1.5 is below the threshold but has Build 5, so it fails the old-sync test. A 3.0.0 is above the threshold but has Build 0, so it fails the new-sync test. Both fall past the two iOS branches to whatever comes after them, which I still need to check. The old comment says the threshold is 1, but that rule does not split the versions cleanly.

I am removing the Build conditions so the iOS branches use the same version comparison as Android. Moving the threshold would not help, because a rule on the third part alone cannot split versions across a major.minor boundary. I am also rewriting the comment to say that both platforms now split on the whole version. A test should cover these iOS cases: 2.1.5 takes the parameterless SynchronizationDataAsync, 3.0.0 takes the filtered overload, and exactly 2.1.13 takes the filtered path. Android behaviour should be unchanged.